The endpoint address constants are misspelled as ICPAddress and ICPMexAddress when they mean IPC, inter-process communication. Other identifiers have similar typos. These names mislead readers and make searching harder. Spell them correctly across the service, the add-in and the tests.

The constants class exposes the loopback net.tcp endpoints for the hosted service and its metadata under the names ICPAddress and ICPMexAddress. The letters are transposed, since these are inter-process addresses. The values stay as they are: port 8732 for the service and 8733 for mex, both on 127.0.0.1. Only the names change. A rename is better than adding correctly spelled aliases next to the old ones, because two names for one value would invite drift, and these are public consts referenced only within the solution.

Every reference has to move with the rename. That covers the service host setup and its comment, the service's client connection, the add-in's ConnectWCFClient, and the tests that build the endpoint. While I am in there I also fix heartbearTimerPreInterval and Functions.IsMediaCenterAddInstalled. The remaining uses of ICPMexAddress, probably in the mex endpoint registration, still need a look. The existing connection and add-in install tests should keep compiling and passing, which confirms that the endpoints resolve unchanged.